Two model objects whose Components hold the same keys and values do not compare equal when the pairs were inserted in a different order, or when the value lists are separate instances with the same content. Equality should follow content, and equal objects must produce equal hash codes, so they behave correctly in sets and dictionary keys.

Today Equals treats Components as a sequence: it walks the key/value pairs in enumeration order and compares each value list by reference. GetHashCode matches that, folding in each pair's hash in order, and a pair's hash depends on the list reference. Equality needs to match pairs by key, in any order, and compare each value list element by element. Once it does, the per-pair hash breaks the contract: two objects that are now equal would still hash differently because of order and list identity.

I fold in only Components.Count. Count does not depend on order or list instances, so equal objects always get equal hashes. A deep, order-independent hash over keys and list contents would spread values better, but it is more code and easier to get wrong. The cost is more collisions, which is acceptable. A null Components is still skipped. The other models get the same Count-based hashing for their collection members, except Subtasks, which is still hashed item by item. I also rewrite the comment above the Equals return to describe the new matching. Tests should check that reordered pairs and copied lists are equal with equal hashes, and that a different list element makes the objects unequal.